The sequence's item collection keeps a second "designed order" list. Every added item goes into it, and a reset copies the current items into it, but nothing ever uses that order. This duplicate state costs memory and misleads readers. I want it gone. The public ResetrDesignedOrdinals call must keep working for existing callers, and its documentation should say plainly that it leaves the items where they are.

Today SequenceItemCollection holds m_items, the live order that Move rearranges, and m_designedOrder. Add appends each new SequenceItem to both lists. ResetDesignedOrder clears m_designedOrder and refills it from m_items, and Sequence.ResetrDesignedOrdinals only forwards to that method. The field is private to the collection, so only the collection itself could read it. I still need to check that nothing in the collection reads it before I rely on that, because these writes look like leftover bookkeeping for an order that nothing consults. Things like GetEnumerator and the selection queries work from m_items, so removing the second list should not change what callers see.

I'll delete the field, the extra append in Add, and the internal ResetDesignedOrder method. I'll keep ResetrDesignedOrdinals as a public method with an empty body rather than removing or renaming it. It is part of the public surface, and its odd spelling is what callers already use, so changing it would break them. Its summary should now explain that the sequence keeps no separate designed order, so the call leaves the items in place. A test should add several items, move one, call ResetrDesignedOrdinals, and then check that the enumeration order still matches the moved order. It should also check that items added afterward still appear at the end.